In the isometric placement math helpers, every method that takes a PlaceableTemplate calls that parameter "size". The name suggests it holds only dimensions, but the methods read its snap type, mirror flag, corner and drawing offsets, stacking info and line-of-sight flag. That makes the snapping, depth and stacking code harder to read and review, and it misleads anyone calling the public methods with named arguments. The parameter should be named for what it is, consistently across the class and in the comments that mention it, with no change in behaviour.

Right now SnapToGrid, _IsMisaligned, CalculateDepth, ComputeDrawPosition, _HandleStacking, _GetRelativeStackingLocation and GetStackingOffset all take a PlaceableTemplate named size. In the bodies it is used as a whole template: size.SnapType drives the switch in SnapToGrid, size.Mirror is the fallback when mirrorOverride is null, size.CornerOffset and size.DrawingOffset feed the depth and draw position, size.StackingInfo gates stacking, and size.BlocksLineOfSight decides whether a displacement is recorded. None of these is a size, so every reader has to translate the name in their head.

The cause is only naming. The type is already right. So I will rename the parameter to template in each of these signatures and at every use inside them. Two comments refer to the parameter by name. One says that with snap left null the misalignment check uses size.SnapType. The other says that snapping in _HandleStacking uses size.Mirror. They need the same rename or they will point at something that no longer exists. I considered a narrower name or splitting the template into separate arguments, such as passing snap type and mirror directly. That would change signatures and call sites for no gain. template matches the type and covers everything the methods read.

The main risk is named arguments. The private methods are probably called only from inside this class, and I am renaming those call sites together with them. SnapToGrid, CalculateDepth, ComputeDrawPosition and GetStackingOffset are public, though. Any caller elsewhere that writes size: would stop compiling. I still need to search the project for that. Positional callers are unaffected, because the parameter order and types stay exactly the same, and so do the defaults for mirrorOverride, enableSnapping, snapStacking and considerStacking.

I also need to make sure the rename does not capture or shadow anything. In _HandleStacking the loop variable is stackingInfo and the template's collection is StackingInfo, so template.StackingInfo reads fine. No local in these methods is already called template. SnapToGrid declares a local origin inside its switch, _HandleStacking has an origin parameter, and none of them clash with the new name.

Behaviour should not change at all. The edge and corner snapping still checks _IsMisaligned with the same arguments. The transpose still nudges y by 0.01. CalculateDepth still takes the maximum of the iso depth plus DrawingOffset.z and the stacking offset, which starts at float.MinValue. The case-insensitive substring name match in _HandleStacking is untouched, as is the rule that only a strictly higher z replaces the result. The swap of iso axes under Mirror in _GetRelativeStackingLocation also stays as it is.

For tests, the point is to lock in that nothing moved. Existing tests of SnapToGrid for each snap type, including mirrored and overridden mirror, should still pass unchanged. So should the CalculateDepth examples in the comments, (0, 77) giving 2.16 and (139, 0) giving -0.62 with zero offset. ComputeDrawPosition with and without considerStacking should also be covered. If callers use named arguments, a compile of the whole project is the real check. It would be worth one test that calls a public method with template: so the new public name is pinned down.